In the workspace view, collapsing the tree and re-expanding the workspace node fails when the tree root has no children, because the first child is indexed unconditionally. The same happens in the hardware view. The node-type column also does not switch to virtual mode as its setup intends. Both views should handle an empty tree gracefully, and the node-type column should get its values from its handlers.

After CollapseAll, the workspace view checks only that _treeView.Root is non-null and then reads Root.Children[0]. The comment openly relies on the root having at least one child. If the tree is empty, for example before any workspace is loaded or after it is cleared, that index throws. I will add a Children.Count > 0 guard to the condition, so an empty root simply skips the re-expand, and drop the comment's assumption. The hardware view has the same pattern around m_TreeView.Root, so it gets the same guard. A test should collapse and refresh with an empty root, then with a populated one, and confirm only a JVWorkspaceItem node is expanded.

Separately, in the column setup, the line that sets VirtualMode targets _nodeName, while every handler that follows wires _nodeType. This looks like a copy slip, so I will switch it to _nodeType. I still need to check whether _nodeName sets its own VirtualMode elsewhere, since it may have depended on this line.